SmsSendMessageResult has no way to be built from a native object reference, so marshaling cannot hand back a managed wrapper when a native SmsSendMessageResult arrives. The class needs an internal wrapping path. It should keep the reference, expose its default interface view, and build that view only when it is first used. The other sealed Sms classes need the same, done the same way.

The class already reads `_inner` in its `ThisPtr` helper, falling back to the IWinRTObject native object's pointer when `_inner` is null. But nothing stores `_inner`, and nothing builds the default interface view from a reference. I'm adding an internal constructor that takes an IObjectReference. It QIs that reference to the IID of ISmsSendMessageResult, resolved through the helper type, and keeps the result in `_inner`. The default interface goes behind a Lazy built from `CreateDefaultInterface`, which probably lives in another partial and still needs a check. That way the view is only made on first use. Because the class is sealed, `IsOverridableInterface` always answers false.

Sibling classes that also implement ISmsMessageBase need an extra lazy entry for that interface. This class only has its default interface, so it needs none. A test should marshal a native object in and confirm that ThisPtr comes from `_inner`, and that the default view is built just once.